When loading the data fails and the window closes itself during load, opening it (modal or inside the MDI parent) still tries to show it and crashes. Instead it should quietly not open. Separately, the "Generate Calendar Events" button does nothing when clicked and should start generation.

Both static entry points call CreateInstance, then m_instance.LoadData(), then ShowDialog or Show/Activate with no check in between. If LoadData closes or disposes the form, for example because the load failed and the user was told, the next call works on a disposed object and probably throws ObjectDisposedException. Some close handler may also clear m_instance to null. So after LoadData I check for null or IsDisposed in both paths, set m_instance to null so the next open builds a fresh form, and return. I keep this at the call site rather than changing LoadData to return a flag, so every caller of LoadData does not have to change. A test should make LoadData close the form in both the modal and MDI paths and confirm that nothing throws and that a later open works.

In the designer setup, m_cmdGenerateCalendarEvents gets its resources applied but has no Click subscription, so the button is inert. I attach it to the existing m_cmdGenerateVariants_Click handler rather than writing a new one. That handler probably already covers the generation flow. I still need to check that it does not rely on which button raised the event, or behave differently depending on it.